In the calendar detail screen, a day of a week's exceptional week can only be switched on with a day type or switched off. There is no way to give it a specific schedule instead. The screen also cannot tell whether the calendar is loaded before it reads its weeks, and it cannot release the current week record. It needs all three to show and edit weeks day by day.

The week wrapper inside the calendar management class currently exposes Definit_Jour(p_intJour, p_blnActif, p_strCodeJour). It forwards to the exceptional week's claAppGestionSemaine. The underlying week sets FLAG_Jn_JOUR_TYPE_ACTIF from the boolean and blanks the code when it is false. It never writes FLAG_Jn_HORAIRE_EXCEPTIONNEL_ACTIF, so a specific schedule cannot be recorded. I am changing the meaning of the boolean. It becomes p_blnJour: true for a day type, false for a specific schedule. Whether the day is defined now comes from the code being non-empty. The week class derives the active flag and the exceptional-schedule flag from that. The wrapper keeps the same signature shape and just forwards with the new name and summary. Every caller that passed "false" to deactivate now needs to pass an empty code instead, and I still need to check them.

The new calendar form needs to test whether the calendar is loaded before calling Find. I expose EstCharger as a simple pass-through to _oCalendrier.EstCharger. Decharger is currently internal, and the WinLayer form has to clear the current record, so it becomes public. Tests should pin down three things. An empty code leaves the day undefined with both flags off. A code with p_blnJour false sets the exceptional-schedule flag. When there is no exceptional week, Definit_Jour does nothing.